The request builders for the account APIs (SMS code, checking the code, registration, password reset, login and the mobile lookup) paste the user's phone number, password, SMS code and similar values straight into hand-written JSON. A password or field containing a double quote, a backslash or a line break produces a body that the server cannot parse, or parses with a different value. Users should be able to use any characters in these fields and have them arrive exactly as typed, without the current unwritten rule that such characters are off limits.

Every builder here forms the body by string concatenation: a literal opening brace, then each key and value joined with quote characters, then a closing brace. The values supplied by callers (mobileno, pass or password, smscode, mobileCode, pos, timestamp, and in the login builder api and user_name) go in exactly as received. Elsewhere in the project a doc comment even says that inputs must not contain a quote or a backslash, so the limitation is known and has simply been pushed onto callers. Nothing on the input side enforces it, and a password is exactly the kind of field where a user might type those characters.

The cause is that a JSON string literal has reserved characters. A double quote ends the string early. A backslash starts an escape sequence. Raw control characters below a space are not allowed inside a string at all. Any of these in a value leaves the body malformed, or lets the text after the quote be read as more keys and values. The same mistake is repeated in every builder, and in sibling builders in other files, so the fix has to be one shared routine applied consistently.

I could rewrite all of these builders to use a JSON serializer, and in the long run that would be cleaner. But the builders are spread across several classes, they share this concatenation style, and each one fixes a particular key order that the backends receive today. Swapping them all to a serializer is a much wider change with more ways to alter the output. A small helper in myTools, jsonEscape, that returns a value ready to sit between quotes keeps every body byte-for-byte identical for ordinary input and only changes what used to be broken. It backslash-escapes a double quote and a backslash, writes each character below a space as a \u sequence with four hex digits, and leaves everything else as it is, including non-ASCII text such as Chinese, which JSON permits unescaped. A null input becomes an empty string, where concatenation also gives empty text, so callers that pass null keep the same result.

I wrap only the values that come from callers. apiversion, clientid, client_key and data_source are probably fixed configuration strings, and I leave them as they are for now. timestamp is escaped in these builders because it arrives as a parameter, even though it is probably always digits. Escaping a value that needs none changes nothing, so being generous here costs nothing.

The same treatment has to reach the other builders that share this pattern. That means the getJson_ family next to UserInfo, where the doc comment should stop warning about quotes and instead say that values are escaped, and the item, color, size and position builders in the fitting API. I should check that every call site still passes plain strings, and that nothing upstream already escapes these values, because that would escape them twice.

A test should take a value containing a quote, a backslash and a newline, build the body, parse it with a real JSON parser, and check that the field reads back exactly as it went in. That pins down both that the body is valid and that no character is lost or doubled. It is also worth confirming that an ordinary phone number and password produce the same body they do today.